The main window view model no longer builds. Its mapping from command words to display-text resource keys still refers to the old eCommandWord member names for Neutral, Run, Descend, Disable, Enable, FaultReset, Emergency, ActuatorFollowUp and Maintain. The shared enum now uses the COMMAND_ naming for these commands. The mapping has to use the current names so the UI compiles again. Each command must keep showing the same localized label as before.

The switch in MainWindowViewModel turns an eCommandWord into a resource key such as "LangResCmdRun" or "LangResCommandMaintain". Anything unmatched gets null. Several arms name enum members that the shared enum has renamed: Neutral, Run, Descend, Disable, Enable, FaultReset, Emergency, ActuatorFollowUp and Maintain. The emulators already use the new names, for example COMMAND_PowerUp. So this file is probably the one still holding the old spellings. I point each arm at its renamed member: Disable becomes COMMAND_Off, Enable becomes COMMAND_PowerUp, FaultReset becomes COMMAND_ClearError, and the rest simply take the COMMAND_ prefix. The resource keys stay exactly as they are, so users see no change in the text. I don't add an alias on the enum, because that would keep two names for one value alive. I don't rename the resource keys either, because that would mean touching every language file for no gain.

CommandWordNull, Hold, FilePlay, Zeroing and HomeRecord keep their current names here. I still need to confirm that the enum kept those names; if not, they need the same treatment. I must also check that none of the renames merged two old members into one value, because C# rejects duplicate constant patterns in a switch. A test should map every enum value and check the key for each. It should confirm that COMMAND_Off gives "LangResCmdDisable" and COMMAND_PowerUp gives "LangResCmdEnable", so the less obvious pairings stay fixed.